The UI model has no object for signing in to the cloud service as part of collaboration, so there is nothing for a view to bind to or validate when a user enters cloud credentials. We want a cloud sign-on model in the collaboration facades that holds a user name and password. It should report a missing user name and an unverified password, and report nothing once both are filled in, so the UI can block sign-on until the input is complete.

The existing validation test joins a credentials object to a context and checks that UserName gets a max-length error and then clears once a valid address is entered. Cloud sign-on has nothing comparable: the collaboration facades namespace is not used here yet, and no model carries cloud credentials. I plan to add a UICloudSignOn class in VALNEVIK.Huxley.UI.Model.Facades.Collaboration, with UserName and Password properties and a ValidationResults() method, and make it joinable to a context through the same Join helper the other facades use. I'll follow the existing facade validation pattern rather than write a separate checker, so the PrimaryCode values still map onto UIValidationCode.

A fresh, empty instance should produce exactly two results: StringRequired for the user name and PasswordNotVerified for the password. The test sorts the codes before comparing them, so their order doesn't matter, but it does fix the count. Once both fields hold values, the result list has to be completely empty, which means no stray length or format rule can fire for "secret". Whether verification needs more than a non-empty password probably calls for a look at how other password facades define PasswordNotVerified.